Guide steps and other callers reach a map's room through a mix of differently named lookups on the maps collection. Some return the room object, some its transform, and some use unclear names. Positions should come consistently from each room's tilemap, so that focus points and arrows line up with the right room.

In this file, two guide steps place a focus arrow by taking MapSystem.Instance2.Maps.Get(_mapIndex).transform.position and adding _focusLocalPosition. One arrow is parented under MapParent in world space. The other sits under the GameGuide canvas and is converted to canvas space afterwards. Sibling steps already read the position from the room's Tilemap transform, through GetMap or an unclearly named accessor. The maps collection is being reorganised around rooms: GetRoom, CurrentRoom, CurrentRoomIndex and RoomConfigs. Get probably goes away or stops meaning the same thing, so both call sites here need to move to GetRoom(_mapIndex).Tilemap.transform.position.

I keep the existing offset addition and the Vector2 cast. Only the base point changes. If the room's tilemap is not at the room's root, the arrow would shift, so that is worth a look. Other guide steps, the debug info text and the ability drop position need the same renaming. A test should check that an arrow for map index 0 lands at the tilemap position plus the configured offset.